The map generator that scatters apples, barrels, mushrooms, stones, grass and leaves wraps every spawn call in an explicit cast to GameObject. The casts add nothing, clutter dozens of near-identical lines, and set off redundant-cast warnings in the editor and IDE. Other scripts have the same kind of leftover numeric casts. I want these spawn calls cleaned up so the generator reads plainly and the warnings go away. Nothing should change in game: the same objects must spawn at the same positions and depths, with the same rotation and bookkeeping.

Right now every spawn site in the generator follows the same pattern. It picks a prefab field such as apple, barrel, barrel2, mushroom1 to mushroom3, stone1 to stone4, grass1 to grass4, smallgrass1 to smallgrass3, leaf1 or leaf2. It calls Instantiate with a position and transform.rotation, casts the result to GameObject, and stores it in Ist. Then it usually calls RotateObj(Ist) and marks the cell in Decorations at the offset by Dec_Eq. The cast is left over from the non-generic form of Instantiate, which returns a plain Object.

The casts are noise rather than a bug. When the argument is typed as a GameObject, the compiler picks the generic Instantiate overload, which returns the same type as its first argument. The result is already a GameObject, and the explicit conversion does nothing at runtime. The cost is readability and warnings. In the long if/else-if chains for grass and stones, the cast makes each branch longer, and the only thing that really differs between branches, the prefab and the z value, gets harder to see.

Dropping the cast depends on one assumption I still need to confirm: the prefab fields are declared as GameObject. They are probably public GameObject fields set in the inspector, but if any is declared as Object, the generic overload would return Object and the assignment to Ist would stop compiling. The compiler would catch that right away rather than letting it slip through, so the risk is small. I also considered a larger refactor, such as a helper that takes a prefab and a z value, or a weighted table in place of the rand thresholds. The code seems to invite that. But it would touch spawn logic and probability boundaries, and I want this to be a pure, behavior-neutral cleanup.

The subtle points are the ones I must leave exactly as they are. The z values differ by branch. In the stone chain, stone2 uses 10 while stone1, stone3 and stone4 use -0.5f, and mushrooms and grass use 10. The rand thresholds (10, 100; 60, 90, 100; 30, 60, 90, 100; 14, 28 … 99, 100) must not move. The mushroom branch that offsets from LastX and LastY keeps its arithmetic. The only edit on each line is removing the cast. Arguments, assignment target and following calls stay the same.

The same tidy-up belongs in the other scripts, so the project is consistent. In the main buttons script, the regen formula casts difficulty/10f to float, but that is already float division. In the stats panel slide, Screen.width/2560f is already a float. In the enemy manager, enemies/15-1 and enemies/15+2 are already int, so the (int) wrappers around the Random.Range bounds do nothing. In each case the value is the same, because the cast was applied after the arithmetic had already produced that type. The int overload of Random.Range is still chosen, so its upper bound stays exclusive.

To verify, the project should compile with no new errors and without the redundant-cast warnings at these sites. A play-mode check should load the generated map and confirm that each decoration type still appears with the expected layering: stones mostly at -0.5 with stone2 at 10, and grass and mushrooms at 10. The check should also confirm that RotateObj still gets a valid object. A seeded run compared before and after would pin down that object counts and positions are identical. Player regen, enemy wave sizes and the stats panel movement should behave exactly as before.